Locked achievements in the achievements menu look the same as unlocked ones. The gray tint meant for entries that are not yet achieved never shows. Locked entries should appear grayed out so players can tell at a glance which achievements they still need.

In the loop that draws each achievement, the code sets GUI.color to m_colorGrayed when bAchieved is false. On the very next statement it resets GUI.color to Color.white, before GUI.BeginGroup and the title and description labels are drawn. The gray is overwritten before anything uses it, so every entry is drawn white. The reset is in the right spirit, since GUI.color is global state and would otherwise leak into later entries and other widgets. It is just in the wrong place.

I'll move the reset to right after GUI.EndGroup. The gray then covers the title, description and whatever else sits inside the group, and it is cleared before the description-height check and the next iteration. I could instead wrap it in an else branch, but that would let the gray leak past the group. A check should confirm that unachieved entries render gray, achieved ones render white, and drawing after the group is unaffected.